An aircraft whose configuration names GenericAdvancedJetEngine cannot be built with that engine. Its start command also does not move the engine into a start sequence. With the parking brake set on the ground, starting should begin a start, reach idle and burn fuel. Without the brake, the engine should stay stopped.

GenericAdvancedJetEngine has no constructor that takes the aircraft systems and the engine definition and passes them to the base. Creating the engine from its type name probably relies on that signature. GenericAdvancedTurbineEngine and the PW_F119 subclass need the same constructor. The SetState override starts and stops its startup and shutdown stopwatches, but it never records the requested state. A start request therefore still leaves EngineState reading Stopped. I will write the state through the base's new _state field. Starting is stored as is. Off becomes Stopping so the engine spools down, except while the shutdown stopwatch is still running. That case is an aborted start's grace period, and the current state is left alone.

The base's startTime reset moves out of SetState and into Update, wherever the state is not Starting. That way every start counts from its own beginning. A test builds a one-engine aircraft on a runway. Its start command without the parking brake must leave the engine Stopped. With the brake set, the engine must go to Starting, then idle near the N1 of 0.2 and burn fuel.